When the selector picks a sketch segment by name and position and the PID check then rejects the pick, the wrong entity stays in the document's selection. The call reports failure, but with append mode the stray pick builds up alongside the caller's earlier selections, and a later feature or command may then act on the wrong segment. On a failed verification, the selector should take back only the pick it just made. Anything the caller had already selected, including an entity the call happened to hit again, must stay selected.

Right now the first attempt calls SelectByID2 with the selection name and position, then returns whatever VerifySelectedPid gives back with permissiveWhenUnknown set to true. The position-only retry combines SelectByID2 and a strict VerifySelectedPid in one condition. In both paths SelectByID2 has already changed the selection before verification happens. So a false result leaves the mismatched entity selected. When append is true that entity sits on top of the caller's existing selection set.

My plan is to keep the two attempts as they are and undo the last selection only after a verification fails. Before the first SelectByID2 I'll record the selection count via GetSelectedObjectCount2(-1). I only need it when appending, because a non-append select replaces the whole set anyway and zero is the right baseline there. After a failed check I'll call DeSelect2 on the last index, and only if the count has grown past the recorded value. That rule matters. If SelectByID2 lands on an entity the caller already had selected, the count doesn't grow, and I mustn't deselect something the caller owns. The first attempt returns false right after cleanup rather than falling through to the retry, so the retry still runs only when the first SelectByID2 fails, as before. When the retry fails verification it also cleans up and then returns false. Both helpers swallow COM exceptions, so reading the selection count can't make selection throw where it didn't before.

Tests should cover an appended pick that fails verification: the caller's prior selections must survive and the count must return to where it started. They should also cover a hit on an already-selected entity, which must leave the selection untouched, and a successful pick, which must remain selected.